When a recording has a deadline and the live stream ends cleanly before it, for example an HLS playlist that runs out, the recorder treats the clean exit as "duration reached" and stops. With automatic reconnection on, it should instead reconnect and keep recording into a new file until the deadline. Otherwise a short stream interruption silently cuts a scheduled recording short.

Today the recording loop in Recording assumes that when ffmpeg exits with code 0 and a Deadline is set, the -t limit ended it, and it breaks out as if the duration had been reached. That holds only when the stream outlasts the limit. An HLS playlist with a finite segment list, or a server that closes cleanly, also gives exit 0, so reconnection never happens. I keep the computed -t value in a local, secs, instead of folding it into the argument string. Then I check ffmpeg's own final report: the last "time=hh:mm:ss.xx" in a copy of the captured stderr taken under the ffErr lock, searched right to left. The loop treats it as "duration reached" only when that reported time is at least secs − 1. The one-second slack covers rounding, since secs is rounded up. With no match the parse returns 0, so unless secs is 1 the loop does not treat the exit as "duration reached". The usual DeadlinePassed check still ends the loop at the deadline.

The HLS test becomes a theory. A 12-second stream with a 4-second deadline must still give one file. A 2-second stream with a 6-second deadline and AutoReconnect set must give two files. Both must end as "Terminé". The UI test's source file has to be longer than its one-minute duration now, or it would reconnect.